Every cmdlet in the WFStore set has to cast its `EventID` value to `int` before passing it to `TraceHelper` for starting and stopping activities or tracing errors and information. The casts clutter each trace call. They also mean the tracing API accepts any integer, so nothing ensures a real event identifier is passed. I want the cmdlets to hand the event identifier to the tracing helpers directly, with no conversion at the call site. The numeric event IDs written to the log must stay exactly as they are, so existing log consumers see no difference.

In this cmdlet, which removes projects from the store, every tracing call converts its event with `(int)`. That covers `StartActivity` in `BeginProcessing`, `StopActivity` in `EndProcessing`, the several `TraceError` calls on the validation and `SubmitChanges` failure paths, and the final `TraceInformation` that logs `svRet.Count`. The server retrieval cmdlet, the workflow history cmdlet and the copy-project cmdlet do the same. Some of them go further and wrap a resource string in `((object)...)` before passing it as a trace argument. The cause is the `TraceHelper` signatures: they take a plain integer event id, so each caller has to flatten the enum itself.

My plan is to make the `TraceHelper` entry points accept `EventID` directly and do the integer conversion once, inside the helper, where the value goes to the underlying trace source. Then every call site can pass `EventID.ProjectRemovalOperation` and the rest as they are. I considered two lighter options. One is to keep the `int` signatures and add `EventID` overloads beside them. The other is an extension method on the enum. Both leave the untyped path open, and mixed usage would probably creep back in. Changing the parameter type makes the compiler flag every caller that still passes a raw number. That is what I want, because it turns the cleanup into a checklist rather than a search.

Values must not shift. Converting an enum to `int` yields its underlying value, so as long as the helper casts the same way the callers did, the logged event IDs are identical. I still need to check that `EventID` has an `int` underlying type. I also need to check whether any members have explicit values that external tooling depends on. Neither should change here.

Argument binding needs care. In this file the trace arguments go in as explicit `new object[] { ... }` arrays, which bind to a `params object[]` parameter unchanged. In the workflow history and copy-project cmdlets, a single string plus `er.ToString()` is passed loosely. The `((object)...)` wrapping there looks like it was needed to steer overload resolution. Once the first parameter is typed, those casts should be unnecessary, and I can drop them. Calls like `TraceInformation(..., null)` pass a null array rather than an array holding null. I need to keep that behaving as it does now inside the helper, probably by tolerating a null args array when formatting.

Beyond this file, every caller of these `TraceHelper` methods across the cmdlets has to be updated in the same sweep, or the build breaks. Searching for `(int)EventID` should find them all. I also need to check whether anything outside the cmdlets calls these helpers with integers that are not enum members. Those callers would need either an `EventID` member or a deliberate exception. Uses such as `EventID.SaveWorkflowError.ToString()` for error record ids are unrelated and stay as they are.

For tests, the main thing to pin down is that the numeric event id reaching the trace listener is the same before and after for a representative set of events. I would use a start/stop activity pair, an error with arguments, and an information event with a count. A second check should confirm that message formatting with a null argument list still produces output instead of throwing.